In a section with columns of different widths (w:cols with equalWidth off), body paragraphs are laid out at the last column's width whatever column they are in. A paragraph that continues from one column into the next is also re-broken differently when drawn than when paginated. Each paragraph should be laid out in its own column's width. One that goes on into the next column should keep the line breaks it got where it started.

Everywhere the layout needs a column width it reads cols.col[cols.count - 1].width. That is the section's last column, not the one being filled. Here that happens in the line-spacing calculation, in table row alignment for Center and Right, and when setting last2.lineWidth. In other files it happens in kj's width argument, in drawing areas, in table cells, and in the continuation offset pass. With unequal columns this gives wrong line breaks and wrong centred or right-aligned rows. Indexing by curCol - 1 fixes the plain case. But a paragraph split across columns is measured again in the next column, so its lines would rewrap.

So I am adding a helper, GetColumnWidth. It returns the current column's width. When the main-body page entry's first paragraph continues from the column before, which it checks by page.first.parent matching parentElementsCount, it returns the width stored on that page entry. The paginator reads the width before calling NextColumn, stores it on the new page entry, and sets it 0 when there is no previous paragraph. The drawing offset pass should then use pageElements.width. Table alignment just switches to curCol. HeaderFooterOut temporarily widens col[0], since headers now read column one. The test should use a 192/288 px two-column layout. It checks that a paragraph carrying over keeps 4-word lines and lands at x 384.